When a reservation is invoiced from the reservation form, the form shows the new invoice or contract number but not the series it was issued under. In one save path the invoice number field is not refreshed at all. Both should display correctly right after invoicing, without reopening the reservation.

In the two invoicing branches of frmReserva, the code marks chkFacturado, writes the number into txtFra (numFactura in one branch, codContrato in the other, which also fills txtAlb with numAlbaran), and then generates the invoice lines. It never writes btnFra, the series chosen for the invoice, into txtSerie. The series field therefore stays blank or stale until the record is reloaded. Separately, the routine that sets row.Item("factura") = Me.numFactura and calls guardar_datos with "MODIFICA" stores the number in the database but never copies it back into txtFra.

The fix is to set txtSerie from btnFra in both branches, next to the other field updates, and to set txtFra from numFactura after guardar_datos returns. Reloading the whole record would also work, but it is heavier and could overwrite fields the user has not saved. A test should invoice through each branch and through the save routine, then check that txtSerie and txtFra match what was stored for the reservation.